When a minion leaves the character-select area, a switch on its minion type chooses the scale it returns to, but every case label is a raw number such as 50101 or 50133. Nobody reading it can tell which character each number means, or whether one is missing or wrong, without looking up each value. The sibling monster controller has the same problem with its state numbers. The switch should name each minion type while keeping the current scaling: listed types go back to 1.0, the super robot to 1.2, and unlisted types keep the enlarged scale.

Today, when a collider tagged "Minion" leaves and `g_UIManagerScript` is set, the controller reads `GetMinionType()` from the `MinionController` and switches on the raw integer. There are forty-three labels: 50101 through 50132, 50134 through 50138, and 50500 through 50505. Each one tweens the transform back to 1.0 over 0.3 seconds. 50133 alone tweens to 1.2. Any other value falls through with no case, so that minion keeps whatever enlarged scale it had. The comment above the switch repeats "50133", which means nothing without the number table.

The class already derives from `_ConstData`. The named minion-type constants the rest of the game uses probably live there, so I want the case labels to use those names instead of literals. I am not adding new constants or moving the list into a lookup set or dictionary. A set would read more neatly, but it would change the structure of a method I only want to make readable. Keeping the switch also keeps the one special case, the super robot at 1.2, easy to see. I am also not rewriting the logic so that unknown types reset to 1.0. The current fall-through leaves them enlarged, and this work should keep behaviour exactly as it is.

The risk is in the mapping. Each name I put in must have exactly the value of the literal it replaces: `MINION_TYPE_SECURITY` for 50101, on through `MINION_TYPE_ASTRONAUT` for 50132. Then `MINION_TYPE_SWAT` through `MINION_TYPE_SAMURAI` cover 50134–50138, and the six survivor office constants cover 50500–50505 in order. I still need to check each of these against its definition. A C# switch only accepts compile-time constants, so I also need to confirm they are declared `const`. If two names share a value, the build fails on the duplicate label, which is a useful check. A name mapped to the wrong value is worse: it compiles fine and quietly moves a minion between "reset" and "stay enlarged". The gap at 50133 has to become `MINION_TYPE_SUPERROBOT` under the 1.2 branch, not the 1.0 group. Some names, such as `MINION_TYPE_GOLDSKLLY`, have unclear spelling, but I use them exactly as they are declared. The comment should also name the super-robot constant instead of the number.

The same cleanup goes into `MoveMonsterController`, whose state switch uses literals from 10101 to 10117. Those become the `MONSTER_STATE_*` names, including `MONSTER_STATE_REMOVE` for 10106, the branch that disables the `CapsuleCollider`. Its comment should use that name as well. Other places that compare against these raw numbers probably deserve the same treatment, but that needs its own search.

Since nothing should behave differently, a test should pin down the scale each type tweens to on exit. Every formerly listed type should go to 1.0 and the super robot to 1.2. A value outside the list, such as 50139 or 50506, should receive no scale tween. For the monster controller, being in the remove state should still disable the capsule collider, and the other states should do nothing.